In the mobile affairs page, the check on how many lessons can be moved or refunded from a student's class caps the lesson limit at whole numbers. Classes can hold fractional lesson balances. The limit should keep the exact balance, so that validation compares against the real remaining lessons.

The validation reads the requested lesson count from colLessons and the money from tbxIntoAccount. It then fetches the class limits for the StuClassID in the query string: maxMoney through GetStuClassMoney as a decimal, and maxLessons through GetStuClassLessons as an int. The lesson side appears to be moving to decimal elsewhere. A desktop page nearby formats a ChangeFeeAndLessons value with "0.####", so GetStuClassLessons probably returns a decimal now, or will. Keeping the local as an int would either fail to compile or throw away the fractional part of the remaining balance. The fix that fits is to type maxLessons as decimal, matching maxMoney. Casting the result to int would silently truncate.

The requested Lessons stays an int. Comparing it with a decimal maximum promotes it implicitly, so the checks that follow should still compile. I need to confirm that no later use of maxLessons expects an int. A test should cover a class whose remaining balance is fractional, for example 2.5 lessons, and pin down where the allowed count stops for the chosen comparison.